The main window is being split into partial-class files. The part that handles viewer messages and opening several PDFs at once has to build against the reorganized helpers. Behaviour must not change: a finished load or a viewer error still clears any sidebar drop preview, and a multi-file open still merges every file after the first onto the first.

On the viewer's "ready" and "error" messages this handler resets _viewerDocumentReady and _retainViewerSidebarDropPreview. It then calls ClearViewerSidebarDropPreview with the named argument resumeAutomaticRefresh: true. In the reorganized form, the helper's flag is probably called force, so a named argument under the old name would not compile. The flag's meaning here is unchanged: drop the preview unconditionally, because the retain flag has just been cleared. So I pass force: true at both sites. I want to confirm that the helper's default for force does not skip the clear when retaining is off.

In the multi-file open, the tail of the list comes from files[1..]. I switch it to files.Skip(1).ToArray(). That gives PdfMerge.Append a plain array of everything after the base file whatever collection type files is, and it does not depend on range indexing being available for that type. With exactly one file it yields an empty array rather than throwing. The base stays files[0] and the origins argument stays null. A test should open three PDFs and check that the merged page count and page order match. A second test should send "ready" and "error" while a drop preview is shown and check that the preview is cleared.